Results of checking a contractor's bank account against the VAT taxpayer register (the "white list") are not stored anywhere. The database structure routine should also create and maintain a table for these checks. That way each result, including the account number, search identifier, outcome and date, can be saved per contractor.

This routine builds and updates the database structure. It opens a progress window whose maximum is the sum of every table's iloscPol. It then calls each table's StrukturaBazy in turn, from cWerBaza through cNotaBaza, and closes the window. There is no table for white-list account checks yet, so nothing can save results. The new cBialaListaBaza in the Bialalista namespace defines the "bialalista" columns and an index on klient_id. It follows the same per-table pattern, so I only need to hook it in here the same way as the others. I add its iloscPol to the progress total and call its StrukturaBazy after cNotaBaza, before progres.Close().

The constraint that matters is that iloscPol equals the number of progres.Step() calls. Its comment says so, and there are five columns and five steps. If the two differ, the bar overshoots or stops early. A check should confirm two things. First, the progress reaches exactly its maximum. Second, running the structure routine on an existing database adds the bialalista table without disturbing the other tables.